The client-update handling in the GridEX control calls helpers named only `bdd` and overloaded `b`, so nobody can tell from the call site what they do. When the XML posted back from the browser is applied, it should be clear which step escapes that XML, which updates a record and which deletes rows. Behaviour must stay exactly the same.

The method that applies client changes loads the posted string `adx` into an `XmlDocument` (with `XmlResolver` set to null) after passing it through `bdd`. It then walks the selected nodes. For an edited row it calls `this.b(node, row, table)` between `row.d(true)` and `row.d(false)`. For a removed row it wraps it in an `ArrayList` and calls `this.b(deletedRows)`. A second method calls the same three-argument `b` with `sourceRow.Table`, after an optional `DataBind()` in `RowStateMode.Lite`. Two unrelated operations share the name `b`, and only the argument lists tell them apart, which makes the code hard to read.

I'll rename the helpers to say what they do: `EscapeClientXml` for `bdd`, `UpdateRecord` for the record overload of `b`, and `DeleteRows` for the list overload. Then I'll update every call site. The surrounding calls, `row.d`, `this.c` and the `global::a.asl` lookup, stay as they are, because their meaning is unclear to me and this is a pure rename. The declarations and any other callers in the file probably need the same rename. A test should confirm that client-side edits and deletes still round-trip the same way as before.